SELECT through a server cursor fails today. The class's next-row and column-value methods only throw "not implemented" (issue 8). They should read the first batch the server returns, one document per row, until the batch runs out. A reply that has no batch, such as an error, should still come back as a single row of its status values, so callers can see what went wrong.

At the moment Wz and qm both throw NotImplementedException for single-batch reading, so any SELECT that goes through this class fails. Everything I need is already in place: the class holds the context, the request and a query helper that can read status, find the batch node and read rows. So on the first call to Wz I send the query once, guarded by a started flag. I take a request id from the context and log the request when LogLevel is at least 3. Then I encode an OpQuery with the request's query, projection, limit and flag, exchange it, and read the status from the reply. If the reply has no batch node, I keep the status as the row and return true exactly once. The batch is null in that case, so the next call returns false.

When there is a batch, I keep its child list, using an empty list if it is null, and set position to -1. Each call then advances position and hands the current row to ReadRow, which probably fills in the document's values. Wz returns false once position + 1 reaches the item count. qm just indexes into row. Tests should pin down an empty batch giving no rows, an error reply giving one status row, and N documents giving N rows in order.